The stage HUDs are only partly wired. In a battle, the skill buttons on the base HUD exist, but the battle, tutorial and PvP HUDs have no working skill, archer-sword or basic-attack buttons. On the result screen, the ad-revive and gold-doubling buttons beside revive and once-more do nothing. The pet's gold revive, the rider-pet ride button, the boss-talk skip and the tutorial's camera share are also unwired. A player can reach all of these, so each should send the game's own message or call its handler. The skill buttons should also sit under the skill panel, so they appear only while the hero may fight.

Today the host assets register the basic attack on BWUIManagerBase as a HudButton with eID.ATTACK_HOR_RIGHT. The six skill buttons there (m_Attack_LandTremor, m_Attack_Whilwing, m_Attack_shield, m_PowerMoveUp_BTN, m_CountAttack, m_FuriousAttack) get only a placeholder DHUIButtonMessage and BoxCollider. That works for the base class, but DHUIManager, DHUITutorialManger and PVPUIManager each have their own fields for the same buttons. Those fields get nothing, so tapping them on a stage sends no skill.

I want every one of those HUDs to map each button to its eID: the six skills, plus m_objArcherAtkBtn to ATTACK_HOR_LEFT_HAND and m_Attack_Basic to ATTACK_HOR_RIGHT. Writing 24 HudButton calls would be noisy. Instead I will use a small two-column table of field name and eID name, and loop over the three HUD names. I parse the eID from its name with Enum.Parse so the table stays a plain string grid. A typo in the table then fails when the assets load rather than at compile time, which I accept because it fails loudly. The learned-skill gating should still come from each button's collider, which the game enables once the skill is learned. I am not adding that; I only need the button to exist and send its message.

On the stage HUDs these buttons belong under m_SkillBtns, so that panel's visibility controls them. I set AssetTable.PlaceholderParents for DHUIManager and DHUITutorialManger only. PVPUIManager is skipped because it probably has no m_SkillBtns, or lays its buttons out differently; I still need to check its fields before I rely on that. I also need to check that PlaceholderParents is keyed by "Class.field" the way I am writing it.

The rest are one-line wirings through existing helpers. PopupButtons attaches OnRewardAds_Button beside UIGameResult.m_objRevive and OnGoldReward beside m_objOnceMore. No ad is ever shown, so these handlers must cope with no ad provider, and I should look at what they do then. Inside the existing per-HUD loop, m_Reivalbtn calls OnRivival and m_PetRiderBtn sends RIDER_MODE_ON. Those two field names are spelled oddly, but the names have to match the fields exactly. m_objBossTalk_SKipButton on DHUIManager gets OnSkipBossTalk, and the tutorial's m_objCameraShare gets OnShareEvent.

A test should load each of the three HUDs and confirm each button field resolves to a button that sends the expected eID. It should check that the DHUIManager and tutorial skill buttons are parented under m_SkillBtns while the PvP ones are not. It should also check that every name in the table parses as an eID. Finally, tapping the result-screen ad buttons, the pet revive and the boss skip should reach their handlers without errors.